The invoice check for the current membership fails or behaves wrongly now that the orquestador service hands back an already parsed response object instead of a JSON string. The view model should read that response directly. Then "ya cuenta con factura solicitada" is still recognised, and the user still sees that an invoice was already requested for the membership.

Today, when ConsultaFactura returns with an error description, this view model calls ToString on result.Datos and deserializes that into OrquestadorResponse to read mensaje. The service now deserializes the reply itself and stores the OrquestadorResponse object in Datos. So ToString on that object no longer gives the JSON text. Deserializing it would probably throw, or at least never find the "YA CUENTA CON FACTURA SOLICITADA" text. The fix is to cast Datos to OrquestadorResponse, as the other view models already do, rather than re-serializing and parsing the object again.

The cast assumes Datos is non-null whenever Error carries a description. The service seems to set both together on the parsed path. It returns early when the remote call itself has an error, though, and in that case Datos may not be an OrquestadorResponse. That early path still needs a look. A test should feed a response whose mensaje contains the phrase and check that hasFacturacion gets the membership number and name.